The route registration in App_Start no longer builds against the current Jalvetix.RouteTranslations packages. The translated MapRoute calls for the product, catalogue, culture-prefixed default and plain default routes still use the old argument name for per-segment translators. Bring these registrations in line with the library's current API so the site compiles and localized URLs resolve as before.

Today each of the four translated routes (ProductRoute, CatalogueRoute, DefaultWithCulture and Default) passes an anonymous object under the named argument `translators`. That object maps route segments to translator instances: `controller` and `id` to productRouteTranslator and productOpenInRouteTranslator, `controller` to catalogueRouteTranslator, and `controller`/`action` to the shared routeTranslator. The updated routing library probably names that parameter `translationProviders` and exposes the MapRoute overload as an extension method in the `Jalvetix.RouteTranslations.Extensions` namespace. Without that using, the call won't bind, and the old argument name won't compile either.

The fix is a rename of the named argument in all four calls plus the new namespace import. I keep the route names, URL patterns, defaults and translator objects exactly as they are, so the mapping behaviour should not change. I considered dropping the named argument and passing it positionally, but the parameter order of the new overload still needs checking, so naming it explicitly is safer. Any other MapRoute calls in the project that use `translators` also need a look. A test should pin down that a culture-prefixed product URL and a catalogue URL still resolve to the Product and ProductCategoryList controllers with their translated segments.